The file that works with the Provincia DTO still imports namespaces it no longer uses: RestServices.Classi, Services.Upload.Configurazione and Services.Utils.Upload. As the upload services are consolidated under Services.Upload.Anagrafiche, these leftovers should go. That keeps the project compiling and makes the file's real dependencies clear.

The file already pulls in what it actually relies on. That includes the Provincia DTO, the base rest and porting services, change tracking, table config and Services.Upload.Anagrafiche. Alongside those sit three usings for Classi, Upload.Configurazione and Utils.Upload, and as far as I can tell nothing in the file references a type from them. The upload work is being regrouped so that table services live in Upload.Anagrafiche. If those other namespaces end up emptied or removed, a leftover using for a missing namespace breaks compilation. I still need to confirm that against the rest of the project.

I could keep empty placeholder namespaces so the old usings still resolve. That only hides dead imports, so I prefer deleting them. A sibling rest service carries the same three stale usings plus Core.Dto.Anagrafiche.Configurazione, and it needs the same cleanup. The check is that the solution still builds. The new rest-service tests should still pass, for example the expected DELETE and GET requests for aliquote, sottofamiglie and comuni.